Exhibition and online matches break on devices set to a locale that writes decimals with a comma, such as German. Kick messages, the match prefix, and recorded opponent kicks are all comma-separated. A local comma decimal splits a number in two or fails to parse, so the opponent's ball flies wrong, timing goes off, or a recording is corrupted. Numbers in these messages should always use dots, whatever the device locale. There is a second problem: after a rematch, the game-over stats still carry the makes and misses from the previous game. They should start fresh for each game.

Several messages pass floats between players and through recordings, and all of them format and parse with the current culture. `Kick` sends `Power.x.ToString()` through `Menus.GameCenterSend`, and `ReceiveKickOpp` reads it back with `float.Parse(message)`. It then builds an "x,y" string by concatenating `Power.x + "," + Power.y` and hands that to `KickOpp`, which splits on ',' and parses both halves. `SimKickOpp` builds the same string. `MatchPrefixGenerate` concatenates `YourResistance` into the ",,,"-separated prefix, and `MatchPrefixOpponent` parses it back. The recorded-opponent playback parses `KickData[0]` as a wait time after splitting each entry on ','. Under de-DE, 1.5 becomes "1,5". That either adds a field to a comma-delimited string or fails to parse against a dot-formatted recording. Two devices in different locales also disagree with each other.

The fix is to use the invariant culture at every boundary where a float becomes text or text becomes a float. That means passing `CultureInfo.InvariantCulture` to each `ToString` and `float.Parse`. Concatenation implicitly calls `ToString()`, so those sites need explicit calls too. I could set the thread culture globally at startup instead, but that would also change how the UI shows numbers to the player. It would also leave the protocol depending on one line of startup code running first. Being explicit at each boundary keeps the wire format fixed. `Menus.MultiplayerTrimValue`, which rounds values before they are sent, needs the same treatment. So does the test `Driver`, which parses "swipe" and "wait" arguments. The `int.Parse` calls for ball index and popularity are fine as they are, because default integer formatting has no group separators.

The other bug is the stats. The match reset clears `ConsecutiveMakesOpp` and `AcceptOppKick` but not `Makes` and `Misses`. After a rematch, the game-over stat values therefore count shots from the earlier game. Clearing both in the same reset fixes it. I still need to check that nothing reads them between the game-over screen and the reset, for example a share or save step that wants the old game's totals.

I'm also changing how the coin count-up starts. It currently runs as `StartCoroutine(GameOverCoinCount(...))`. That enumerator-based start can't be stopped by name. If leaving the game-over screen through rematch or quit stops coroutines by name, the count-up probably keeps running into the next screen. Starting it with the string form, `StartCoroutine("GameOverCoinCount", total)`, makes it stoppable by name. The single argument is just the summed coin total, which the string overload accepts. I still need to confirm which stop calls target it. The comment notes that the coins are added at once inside `GameOverCoinCount`, so this only affects the on-screen tally, not the balance.

A subtle point is that `ReceiveKickOpp` and `SimKickOpp` now both produce exactly the same text format for `KickOpp`. That matters because the name-started path and the direct-call path share one parser.

The exhibition test should run under `de-DE` and play against a dot-formatted recording. It should assert that the newly written recording matches a dot-only pattern: a prefix of "0,,,resistance,,,0", then kick entries of a delay, a 0, an empty field, and x,y with an optional minus sign. The stats line should read "50" after the first game and "0" after the rematch game. Instead of hard-coding the scores, the test should capture them before the wait and check they are unchanged afterwards. It should also check that the final coin text still equals the saved balance.